Several controls in the character shop cannot be operated by clicking them. The next and previous character arrows, the price tags on gear and shirt upgrades, the per-item equip toggles and the three ball buttons only respond when a message is sent to them directly. Choosing a ball changes a standalone material that the football in play never uses, so the chosen texture never appears. A player or test should be able to flip characters, buy and equip items, and pick a ball by clicking, and the picked ball texture should show on the actual football.

This static builder assembles the character store. Right now the `NextCharacterButton` and `PreviousCharacterButton` are created with `Button` and then left alone. Nothing connects them to the shop's `switchToNextCharacter` and `switchToPreviousCharacter`. The ball entries are bare `Obj` instances carrying an `UpgradeBtnController`, so they have no button behaviour and nothing routes a click to `ChangeBallTexture`. Inside `Upgrade`, each price tag is also a bare `Obj`. Every equip collider is named plainly "Equip" and sits at its parent's origin. The scenario test gets around all of this by sending messages by hand. That tells me the wiring is missing from the build, not that the behaviours are broken.

I want one small helper that attaches a `UIButtonMessage` with a given target and function name and hands back the same GameObject, so it can wrap `Button(...)` calls in place. The arrows target `shop.gameObject`. Each ball button targets itself. Each price tag targets its `UpgradeBtnController` with "upgradeItem". I could instead give the shop controller `OnClick` handlers, but the store is already driven by named functions, and the test names those same functions. Keeping the build declarative fits the rest of this file better.

The equip toggles are different. They are not NGUI buttons. The controller keeps `mCam` and `UICam`, so it probably raycasts against the `BoxCollider` under the mouse with the store's camera. With every collider at the same local origin and sharing one name, a click cannot tell items apart. I'll give each one a name of `n + "Equip"` and a position of (51 + 2·place, 0, 15), passing the item's index in the list as `place`. That spreads the toggles out beyond the stage, where the comment will say the store's camera sees them whatever character is shown. The test helper for clicks is also being taught to move the mouse to the object's screen position under `Camera.main` and press and release it. Its raycast has to reach the right collider, so the spacing matters. I still need to check that nothing else on the stage sits in that band.

For the ball, `new Material("Ball")` is an orphan, and changing its texture is invisible. I'll take `sharedMaterial` from the first `Renderer` in `gc.FootballPrefab`, including inactive children, so the store edits the same material the football uses. The catch is that this shared material is probably a project asset. If so, texture changes may outlive the session, and every instance of the prefab follows the change. For a ball-skin choice that is the wanted result, but it is worth keeping in mind.

I'll also build the display and hide `UIButtonTween`s before adding `CharacterStoreUpgradeBtn`, then assign them. This probably matters for component order on the personalise button, because order sets which `OnClick` runs first once real clicks drive everything. That still needs a look against how the upgrade button reads its tweens.

The test should pin behaviour down through real clicks only. Clicking `NextCharacterButton` reaches page 2/6 and `PreviousCharacterButton` returns to 4/6. After waiting for the panel tween, clicking `HelmetPriceTag` buys the helmet and `HelmetEquip` toggles it on and off. Clicking `BrazilEquip` alone records "Brazil" in `characterShirtDict` while the saved shirt stays "Default`" until `BrazilPriceTag` is clicked. With a highest score of 25000, clicking both ball buttons leaves the player's football showing "Ball_20000", not the locked 100000 one.